The CHV (Chaikin volatility) indicator fails when the smoothed high–low range at the lookback point is zero, for example when the early bars trade at a single price. It divides by zero there. It should give 0 in that case so the chart still computes.

Right now each CHV value is the percent change between the EMA of the high–low range at bar i and at the comparison bar num1, so (eMA − num4) / num4 × 100. The existing comment already says i=0 gives 0 "unless num4 is zero". When num4 is zero, decimal division throws. That happens whenever the smoothed range at the comparison point is zero, for instance when the first bar has High equal to Low. Since the EMA is seeded with the first value, that zero probably carries forward for several bars.

I want a guard on num4 == 0 that yields 0, rather than skipping the bar or nudging the denominator. That keeps one row per bar in the draw lists and matches the existing i=0 behaviour. A test should use a first bar where High equals Low. It should check that CHV is 0 while the comparison range is zero, up to bar 10, and that it matches the standard formula afterwards.